When a security folder in the file picker is opened again while its listing is still loading, for example by double-clicking, the picker cancels the first request and should then list the folder from the second request. Today that case is untested, so a picker that ends up never listing the folder would go unnoticed. A test should cover it.

The picker test already checks selection: it marks one listed entry with SelectFlg and confirms that CreateSelectDatas returns its FileId. It does not yet cover a second open of the same security folder while the first is still in flight. A double-click does exactly that: it issues RequestSecurityDirInfo1, then cancels the pending request and issues it again. If the cancel also drops the second request, or if the first request's cancellation clears the result that the second one produces, m_xmlSecurityDir never gets filled. The user then sees an empty folder.

I get a real folder id by uploading to the Backup folder with CInterfaceUploadFolder and reading FileId from the CUploadFolder result. Then I request that folder, call CancelAsync, and request it again. Finally I pump with StorageSession.Pump until m_xmlSecurityDir is non-null. This checks that the second listing completes rather than hanging. If it does hang or ends with nothing, the picker code probably needs a look. This happens before picker.Dispose, so the existing selection assertions stay unchanged.